The check that NPC HP stops at zero lives in its own test, which loads the gameplay scene an extra time just to reproduce a death the main gameplay test already reaches. I want the main test to cover that an overshooting hit still ends at exactly zero HP, and the separate test to cover only that a dying NPC takes no damage.

Right now the main gameplay test forces death by setting `Npc.HP = 1` and waiting until `Npc.dying` is active. That never shows what happens when a hit deals more damage than the HP left. The other test, `NpcHpStopsAtZeroAndADyingNpcIsNotHurt`, covers that case. It loads gameplay 2, moves, waits 10, sets `damage = 5` on every live `Bullet` and on each `Gen`'s `bullet` template, sets HP to 3, waits for "sound death" and asserts `Npc.HP` is 0. Then it reloads the scene for the dying-NPC check. That first load repeats what the main test already does.

I'll move the overshoot setup into the main test where it currently sets HP to 1. Setting damage on both the existing bullets and the gen templates means any bullet that arrives later also overshoots. After the death sound I'll assert HP equals 0. The rest of the main test checks the player's position, that the gens are disabled, and the timing afterwards. Those checks probably don't depend on bullet damage, but I should confirm that. The leftover test keeps only the second load and gets the name `ADyingNpcIsNotHurt`.